In the photo reports, and in the sales-slip unit-price columns, numeric fields use generic types such as "numeric", "dual" or "float". Those types say nothing about what the value means. Quantity rows and money rows should carry a quantity type and a money type instead, so each value is formatted and totalled correctly and the same way across reports.

Right now the row-type code reads the bit flags in `Data.Key`. When bit 2 is set, `SaveType` becomes `ElementFieldType.Numeric`; otherwise, when bit 4 is set, it becomes `ElementFieldType.Dual`. These names only describe storage, not meaning. I'm mapping bit 2 to `ElementFieldType.Quantity` and bit 4 to `ElementFieldType.Money` so the renderer can tell the two kinds of value apart. The `else if` order stays, so bit 2 still wins when both bits are set. When neither bit is set, `SaveType` keeps whatever value it already had. The Bons unit-price columns follow the same pattern: their third component, the quantity, moves from `Float` to `Quantity`.

In the cell drawing, I stop copying `Style.StringFormat.FormatFlags` onto the `XStringFormat`. Probably those flags no longer fit the reworked styles, but I still need to confirm what `Style.StringFormat` carries after the rework. The alignment stays `Far` and the line alignment stays `Center`. Other uses of `Numeric`, `Dual` and `Float` still need a look. A test should check that a key with bit 2 gives `Quantity`, a key with bit 4 gives `Money`, and a key with both gives `Quantity`.